When a saved schedule layout collection is loaded, the current layout should come from what the layouts themselves report, resolved through their parent layout, rather than from simply taking the first enabled one. Serialized collection entries should also follow one fixed element-name convention, as the date collection does.

Today the collection's current-layout lookup walks the layouts in list order and asks each one via getCurrentLayout(). The first non-null answer wins, and null means none reported a current layout. The schedule's load path does not use this lookup. It takes layouts.FirstEnabledLayout instead, so the two ways of choosing a current layout can disagree. I am switching the loader to layouts.GetCurrentLayout(). Inside the loop I ask each layout for GetParentLayoutTopoLayout(), so the answer is resolved through its parent. This goes with the schedule now checking IsTopoLayout and using GetMergedLayout before reading a layout. I keep the ordering and null semantics as they are. When everything returns null, the loader still falls into its else branch.

I am also adding a private constant for the element name each layout is written under, followed by its index, matching how DateCollection uses "Date". Where the collection writes and reads entries probably needs checking so that it uses this constant consistently. Tests should pin three things: the first non-null layout in order is chosen when the list holds mixed results, all-null or empty collections give null, and a serialized collection reads back with the same current layout.